When a saved chart's settings are loaded, the series-selection handling runs while the view model still holds the previous series list. So the current-series view and its colours can come from the wrong chart or an invalid index. Loading should select the current series from the loaded chart's own series.

Right now the load method stores _currentSeriesIndex and runs the series-selection change before replacing Series with a new ObservableCollection built from settings.Series. The old comment even admits it: CurrentSerieVm is raised while Series is still the earlier collection, so the index must also be valid for the new list that replaces it. Anything bound to CurrentSerieVm, and the colours that selection change loads, read from the stale series. If the previous chart had fewer series, the index may not fit at all.

The simplest fix is ordering. I assign Series from settings right after _excelChartTitle and before _currentSeriesIndex is set and the selection logic runs, and I rewrite the comment to match. Having the selection logic re-run after Series is set would fire notifications twice. The sibling chart view model has the same ordering bug, so it gets the same reorder. A test should load settings whose series differ from the current ones, with a non-zero index, and assert that CurrentSerieVm is an element of the new Series.